Calls that wait for a reply check the shared reply table without taking the lock that the receive thread holds when it adds replies. Under load, with many calls waiting while replies arrive, a waiting call can read the table while it is being written. That can throw, miss a reply or return the wrong entry, and then a call fails or waits for no reason. Every waiting call should read the reply table under the same lock the receive thread uses. Replies must still come back to the correct caller, and callers must see no change in behaviour.

Today `_lstReceiveMsg` is a plain `Dictionary<int, string>` that maps a call number to a reply of the form "name,callId,value". Its own doc comment says the receive thread adds entries under a lock, while the waiting calls read without one. There are seven wait loops that follow the same pattern. Each spins in `while (true)`, calls `_lstReceiveMsg.ContainsKey(callId)`, and if the key is there, reads `_lstReceiveMsg[callId]`, splits the reply on commas and checks `subs.Length > 2`.

`Dictionary` does not support a write running at the same time as any read. When the receive thread inserts a key and the table resizes, a reader looking at the buckets can throw, loop, or get a bad answer. The check-then-index pattern adds a second window, because it does two separate lookups with no lock around either one. Since the writer already locks, the fix is to make the readers take the same lock. I still need to confirm that the receive thread locks on the dictionary object itself and not on some other object. The new reads have to lock the very object the writer uses, or they exclude nothing.

I considered switching to `ConcurrentDictionary`. That would change the field's type and the writer's code, and it would leave the existing lock in place as dead weight or invite someone to drop it by mistake. I also considered wrapping each loop's check in its own `lock` block, but that repeats the same locking detail seven times. A small private helper, `TryGetReply(int callId, out string result)`, is the narrowest fix. It takes `lock (_lstReceiveMsg)` and does one `TryGetValue`, so each loop gets the existence check and the value from a single atomic lookup. Every loop then calls the helper and declares `result` inline, which replaces both the `ContainsKey` call and the indexer.

The lock covers only the lookup. The split and the field checks run outside it on a local string, and strings are immutable, so nothing more needs guarding. The lock is held very briefly, but the waiting loops poll repeatedly, so they will now contend with the receive thread on each poll. That should be cheap, but it is worth keeping in mind if the loops poll tightly. When no reply has arrived yet, the helper returns false and `result` is null. No loop touches it in that case, so the existing branch structure stays the same.

Entries are never removed, so the map still grows by one per answered call. That leak is out of scope here, but the doc comment should be updated to say that readers now take the same lock, so it no longer describes the old unlocked reads. No other file depends on this private field as far as I know, though a quick search for any other readers of `_lstReceiveMsg` is worthwhile so that none is left reading outside the lock.

A test should pin down concurrent behaviour. It should run many calls at once against a responder that answers quickly and out of order, so the receive thread keeps inserting while many loops poll. Every call must get its own value back, and there must be no exceptions or hangs. A plain single-call case should confirm that parsing of "name,callId,value" replies is unchanged.